The Facebook channel code still uses resource paths under the old assembly name PelneRex.Resonance.ClientFramework and imports the old ErrorCodes namespaces. Those assemblies and namespaces are being consolidated. The Facebook icon should resolve from the merged client assembly, and the code should compile against the new exceptions namespace.

Right now the icon getter in this Facebook class returns "/PelneRex.Resonance.ClientFramework;component/images/facebook_256.png". The usings also pull in PelneRex.Shared.ErrorCodes and PelneRex.Shared.ErrorCodes.Global. Component resource URIs are bound to the assembly name. Once the images live in PelneRex.Client, the old path probably fails to resolve at runtime and shows no icon, with no compile-time error to catch it. The ErrorCodes namespaces are being replaced by PelneRex.Shared.Exceptions. I'm changing only the assembly segment of the path and keeping its relative, non-pack form as it is, so the image location is unchanged.

The sibling admin, designer and widget classes need the same assembly rename, including their pack URIs and XAMLFileName attributes. Any remaining references to removed ErrorCodes types still need a look. A test should load the icon URI and confirm the image resolves from PelneRex.Client.